The data-access layer refuses ordinary writes on its own terms. Stocktaking batches cannot be deleted or edited once they pass certain statuses, and adding a batch whose ID already exists quietly returns 0. Stock allocations and similar documents also resist deletion after audit. So a bulk delete of two allocations reports 1 instead of 2, and callers get results that do not match the write they asked for. The wanted outcome is that these data-access methods perform the requested insert, update or delete and report what actually happened, with the tests brought into line.

Right now the stocktaking batch code in MySql.GoodsWarehouse makes its own decisions. Create first looks for an existing checkBatchID and returns 0 if it finds one. Change reads the batch status and returns 0 unless that status is in the allowed string, and Update passes "0" so only planned batches can be edited. Delete only matches rows whose checkStatus is in ('0','1'). The tests rely on all of this. They expect Add(batch, null) to return 0 for a duplicate ID, Delete(batch) to return 0 after Enter, AuditOnePro to return 0 on an excel batch before entry, and the allocation DeleteList over an audited and an unaudited document to return 1.

The cause is that business rules have ended up inside what should be plain persistence calls. I want those calls to do the write and report its effect. So Create loses the existence probe, and Change loses the status argument and decides success from the affected-row count of s.Update. Delete becomes a join delete keyed only on checkBatchID. I'm also adding an optional callback to Create that runs inside the same transaction and supplies the return value. Variants that need extra statements in that transaction can then share one path instead of opening their own session. One alternative would be to keep the guards and make them configurable per caller. That would keep two sources of truth for status rules, so I'm not taking it.

There are edge cases to think through. Without the probe, inserting a duplicate checkBatchID probably fails at the key constraint instead of returning 0, so no test should assert a quiet 0 there. In Change, an update that matches no row now returns 0 before the lines are touched. Whether an update that matches a row but changes nothing also counts as 0 depends on how the connection reports affected rows, and that needs a look. Delete on a batch that has already been entered now removes the rows. I only adjust assertions in that area and add no new claims about it.

Other places need the same treatment. The allocation test now expects DeleteList to return 2. The stock-in/out test drops the assertion that deleting an audited document fails. The retail price adjustment test drops its Assert.Equal(0, bll.Delete(key)) after audit. In the product data class, the barcode-uniqueness check moves out of the shared Save into Update, which now returns -5 itself, and Add's summary no longer mentions -5. The Of helper switches to MySQLHelper.QueryPage. The dictionary test changes to a more specific filter: instead of expecting four rows for a type, it expects a single row for one dataValue.

The tests should pin down the remaining behaviour. Add followed by Update on a batch should still return 1 and leave both products in GetBatchProducts. Enter and EnterCancel should still move stock back and forth. An excel-created batch should land in status "1" and then be deletable. DeleteList should count every document it removes, and Exists should be false for the second one afterwards. I'm renaming the excel/brand stocktaking test, since "not audited before entry" is no longer asserted.